The rope simulation class is hard to read and review. Locals carry meaningless names like `a`, `a2`, `num`, `num2`, `num3`, `ropeSegment2` and `vector`. Inside the class, the nested segment type is spelled out in full everywhere, and there are casts and temporaries that add noise without changing anything. This makes the spring, gravity and closest-point logic much harder to follow. I'd like the class tidied so its intent reads clearly, with exactly the same runtime behaviour. The small power and rope-rendering classes that sit next to it should get the same treatment.

The class works, but reading it is slow. ApplySpringForce computes a vector `a` between two segments and its length `num`. It clamps both to `settings.maxDist` when that is positive, snapping an unanchored `segTwo` back. It then builds a force `a2` from the spring term and a relative-velocity damping term, and applies it equally and oppositely. ApplyOtherForces reuses the name `a` for the mass-scaled gravity vector. GetClosestPoint juggles `a`, `num`, `num2`, `num3`, `ropeSegment` and `ropeSegment2`, and `a` is only a copy of `worldPos`. None of these names says what the value is, and the same name means different things in neighbouring methods.

The fix is purely about naming and redundant syntax. In ApplySpringForce I'll use `offset`, `distance` and `springForce`, and in ApplyOtherForces `gravityForce`. In GetClosestPoint I'll use `prevSegment`, `segment`, `closestDistance`, `closestIndex` and `closestPoint`, and drop the `a` copy so `worldPos` is used directly. In BuildRope the lerped `vector` becomes `position`. FixedUpdate can pass `Time.fixedDeltaTime` straight to Simulate rather than going through a `dt` local. Inside the class, `Rope.RopeSegment` can be written as `RopeSegment` in fields, the segments list, RuntimeInit, BuildRope, MakeAnchor and the force helpers, because the nested type is in scope there.

Several casts can go without changing the arithmetic. Where the denominator is an int divided into an already-float numerator, the int is promoted anyway, so `(float)i / (this.numSegments - 1)` stays a float division. Multiplying `-this.SpringLength` by `numSegments` is likewise a float product, since SpringLength is probably a float; it is used alongside float spring lengths, but I'll confirm its type. In SetAnchor and SetOppositeAnchor, the explicit `(Vector2)` on `anchor.position` can go because Vector3 converts implicitly to Vector2 and drops z the same way. The z is still stored separately on the segment. I'm keeping the existing explanatory comments, including the ones about the maxDist limit, the zero-distance guard, wind being cleared each step, and GetClosestPoint iterating to `numSegments`.

I'm deliberately not restructuring anything beyond this. Extracting helpers, or changing GetClosestPoint to loop over `segments.Count`, would alter behaviour or at least risk it. The point is a review-friendly cleanup whose equivalence is easy to check. The ternary in ApplyOtherForces that picks `cutGravity` when `isCutSegment` stays as it is. The order of force application also stays the same, so the floating-point results don't shift.

The same treatment applies next door. In AdvancedRopeRenderer, `num` in the width calculation becomes `width`, and the same redundant float cast in the progress computation goes. The `Transform transform = base.transform` local is removed; the later `transform.InverseTransformPoint` still resolves, through the component's inherited `transform` property. `base.rope.SpringLength` becomes `this.rope.SpringLength`, to match the surrounding code. That class still has to write `Rope.RopeSegment`, because it is outside Rope. In PowerWire and Powered, `flag` becomes `wasPowered`, and `component2` becomes `powered`. In Powered.HasPower the `result` temporary is folded into the return.

Since nothing should change behaviour, tests should pin down equivalence. A rope built with no opposite anchor should produce the same segment positions and z values as before. One step of Simulate with fixed settings, including a positive maxDist that forces a snap, should yield identical velocities and positions. GetClosestPoint should return the same point and index for a few query points, including one off the ends. With fewer than two segments it should still return index -1 and the input point, as its comment documents. For the power classes, the edge-triggered on and off events and the audio loop start and stop should fire exactly as before.